The test helper that answers upcoming modal dialogs keeps its timer running until every queued answer is used. When a dialog that a test expects may never appear, the leftover timer keeps firing into later steps or tests. Tests need a way to stop it themselves.

Today Answer builds a queue of answers, tracks which forms it has already answered, and starts a Timer. On each tick it fills a file dialog's file name or clicks the message box button whose text matches the answer. It returns void, so the caller has no handle on that timer. The timer stops only once the queue is empty. If a test queues an answer for a dialog that only sometimes appears, such as a confirmation box, the timer lives on and can answer some later, unrelated dialog. The new job tests in another file add steps like setting the target and adding sections, so this case is probably coming up.

The smallest fix is to return the timer so the caller can Stop it when the step is over. I don't want an overload or a separate cancel helper. Existing callers that ignore the return value keep working unchanged. The doc comment should say the timer stops by itself when every answer is used, and that the caller should stop it when a dialog may not come. A test should check that a stopped timer answers nothing afterwards.